The `params` overload of `ShowLayer` in SceneManager carries two stacked summary blocks. One of them describes the full overload that takes `onLayerCreated`, so IntelliSense shows the wrong text on both. Each overload should carry only its own summary. Then callers can see that the layer may come back null and that `onLayerCreated` exists for getting the instance.

Right now the `params object[] param` overload of `ShowLayer` has two consecutive `<summary>` elements. The first explains the history stack, the onPlayAnim null return, and how ONE, TWO or ALL build the layer inside the last popped layer's Release callback. That text belongs to the four-argument overload taking `Action<LayerManager> onLayerCreated`, which currently has no doc comment. Duplicate summary tags probably make the compiler warn or the tooling pick only one, and the overload that actually accepts the callback is the one users need that warning on.

The fix is to move that paragraph, unchanged, above the `onLayerCreated` overload and leave the short "one by one (or none)" summary on the `params` forwarder. I'm not merging or rewording them. The forwarder just passes a null callback, so repeating the null-return caveat there adds little, and callers needing the instance must use the other overload anyway. No behavior changes, so there is nothing to test. At most I'd check that the build no longer flags malformed XML docs here.